Several interop structs in the Albion bindings have one- or two-letter names that tell a reader nothing. The worst is `d`, the three-double point used for every location, centre, vertex and text origin, in entity structs and in the native accessor signatures alike. Two others, `br` and `bs`, are the handle roots that command and globals helpers take, so callers cast raw offsets to `br*` and `bs*` with no clue what they mean. I want these types to carry descriptive names across the bindings, tests and wrapper code, with no change to layout or behaviour, so the code reads clearly and is easier to maintain.

The file declares a set of empty or nearly empty structs with opaque names, such as aa, ak, bq, br, bs, dt, i and u, plus `d`, which holds x, y and z doubles. `d` is used everywhere a point is needed: AbPointEnt.Location, AbLine.P1 and P2, the Center fields of AbCircle, AbArc and AbViewDescription, the Points pointers of AbPolyline and AbPolygon, AbText.Origin and AbComGetPoint.PtWorld. `br` and `bs` never have fields of their own. Judging by the call sites, they only serve as pointer types for the command-handle and globals-handle slots that FreeCommandHandle, GetGlobals and FreeGlobalsHandle take.

Nothing fails at runtime today. The problem is readability. A signature like GetCircleCenter(AbCircle*, d*) returning d*, or a cast like (bs*)((byte*)App + 168), gives a reader no hint of what the value is. I'm renaming `d` to AbPoint3D to match the Ab prefix on its neighbours, `br` to CommandRoot and `bs` to GlobalsRoot. I'm leaving aa, ak, bq, dt, i and u alone for now, because I don't yet have enough evidence of their roles to name them with confidence. A guessed name would be worse than an opaque one.

I could add `using` aliases or keep the old names as thin wrappers, but that would leave two names for the same type and wouldn't make call sites any clearer. A straight rename is the better choice here. The fields stay in the same order with the same types, so the memory layout doesn't change, and every pointer that crosses into native code keeps its shape. The unsafe structs holding AbPoint3D* still have a fixed size, and the byte offsets used elsewhere, such as 108 in the command wrapper and 168 in the app, stay the same.

The rename has to reach every use of these types. That includes the extern declarations in Module (Get/Set for circle and arc centres, polyline and polygon vertices, SetPointLocation, AddPolylineVertex), the command and globals helpers in Welvavio, and the CommandTests and EntityTableTests, which build points and cast handle slots. There are probably more references in files I haven't opened yet, and the compiler will point them out, since the old names will no longer exist. While I'm in the Welvavio drawing table, I'll tidy GetDrawing and DrawingDestroyed. Each one casts pd + 1992 to an AbDrawing* and then reinterprets it as a long at every use. Reading it once as a long* key says what it really is. In GetDrawings I'll declare the array where it is created. None of that changes behaviour, and the comments about the key staying stable while the drawing is alive still hold.

The existing tests should cover this once they are updated to the new names. The globals test checks that EnsureGlobals twice returns the same Globals, and that after FreeGlobalsHandle the handle is zero and GetGlobals throws InvalidOperationException. The command test checks the "do;enter;finish;cancel;" log and that CommandDo throws after the handle is freed. The entity-table test builds a polyline from AbPoint3D vertices. If all of these pass unchanged apart from the type names, the rename has left layout and behaviour intact.